The documentation export in the scripting service has no working way to find out which script a documentation file in a checkout folder belongs to. The folder lookups and path sets it needs are only available as separate values. Export should again tell, for each documentation path, its matching script, whether it is an orphan, or that no decision applies.

The service already resolves a script from an identifier and returns (null, true) when the identifier is missing or matches no stored script, which marks the file as an orphan. The documentation side works on four pieces of state: scripts indexed by folder, documentation indexed by folder, the set of checkout paths, and the set of folders holding new scripts. TryResolveDocumentationScript probably expects these as one context passed by ref, but that context type does not exist, and callers probably hold the four values separately. I need to check the other partial files to confirm both.

I will add a private readonly record struct that bundles the two lookups and two sets. Passing it by ref avoids copying four references on each nested call, and readonly keeps the resolver from swapping a member. The sets themselves stay mutable, so the resolver can still add to them if it does. I will also add a thin entry point that keeps the separate-parameter signature, builds the context, and delegates to the resolver. This is simpler than changing every caller to build the struct. The nullable tuple result must keep three outcomes apart: a null result, a found script, and an orphan. documentationEntry may be null. Tests should cover a folder with an indexed script, an entry whose identifier matches nothing (the orphan case), a path in a new-script folder, and a path with no entry.